In the time machine math game, the player cannot tap a Submit button. Tests have to call SubmitAnswer directly instead. The tutorial panel also sits visible when the scene starts. Submit should be a tappable button at the screen's lower right, and the tutorial panel should stay hidden until the tutorial shows it.

The setup for timemachineGameManager fills in the answer list, the Mathling body parts and the sound manager. It never places or wires Submitbutton, so nothing calls SubmitAnswer from a tap. The tests work around this by invoking the method directly. TutorialPanel is also left active, and since any key closes it and reloads the question, it probably steals the first input. Planets 185, 212 and 216 already use SubmitLowerRight, which positions, sizes and wires a submit button. I'd rather reuse it than write a second placement routine. It is hard-coded to submitButtonObject and OnClickSubmitButton, so I'll add optional field and handler parameters whose defaults keep the existing callers unchanged. Then I pass nameof(Submitbutton) and nameof(SubmitAnswer). After that, TutorialPanel is set inactive. The tests should tap game.Submitbutton through GameScene.Tap. They should still check the score, the next question and the wrong-card path, so the tapped route is what gets pinned down.